When the same field is inserted into a formula more than once, the second token gets a number that does not match the slot where that field's reference is stored. The formula then points at a missing or wrong reference. Repeated inserts of one field should produce tokens that resolve to that same field.

Right now the method writes a token of the form <%fieldN%> into this.formula. N is always the current length of this.embeddedFields, or 0 when the array is null. Only after that does it call AddReference(field). That numbering holds only if every call appends a new slot. AddReference probably does not store a field that is already referenced, though I still need to check that. If so, inserting the same field twice gives a token one past the real end of the array. Any later field then takes that slot, so the token resolves to the wrong field.

The fix is to look the field up first with Array.IndexOf on embeddedFields and reuse its slot when it is found. Only if it is not found do I fall back to the array length. The null array still maps to 0, and the early return for field == this stays. AddReference stays after the token so undo still works separately. Tests should cover inserting A twice, which gives the same index both times, then B, which gives the next index.